In the element selector's tree code, a couple of local variables have names that say nothing about their purpose. One is a boolean flag set when formatting a source node's name fails. The other is the tree list's data source cast to a list of nodes. Readers have to trace each usage to understand them. The goal is clearer names with no change in behaviour, so the refresh and node-event logic is easier to maintain.

In the method that refreshes source information, `result1` starts false and flips to true in the catch block the first time `string.Format` with the source's format string throws. From then on, every later node gets the error text without another formatting attempt. The name `result1` hides that meaning. It reads like a return value, when it is really a "name formatting has already failed" latch. `nameFormatFailed` describes exactly what the flag records. In the tree-list event handler, `list` holds `treeList.DataSource` cast to a list of `ElementTreeListNode`. The handler returns if the cast yields null, and it only marks the event handled when the node at `e.Node.Id` is an oscillogram source. `dataNodes` says what the collection contains.

This is a pure rename. The conditions, the early returns and the latch semantics all stay the same. I considered also restructuring the unbraced `if`/`try`/`else`, but left it alone to keep the change behaviour-neutral and easy to review. Both variables are locals, so nothing outside their methods needs to change. A test, if any, only needs to confirm unchanged behaviour. After one format failure, the remaining nodes still show `str_Error`. The handler still sets `Handled` only for oscillogram source nodes and ignores a null or negative-id node.